After going from the village to the world map and back with the Home button, the camera may not end up looking at the village where it was before. The test covering this round trip should check that the player's view returns to the same spot.

The test TheMapAndHomeButtonsGoToTheWorldMapAndBackBehindTheClouds already checks several things. The clouds close before the map shows. The map shows no village buttons. The village comes back under its loaded state without a second GET /state. It never checks where the camera is on return. The world map probably moves Camera.main, so a return that reloads the village scene without restoring the view could pass every existing assertion and still leave the player looking at the wrong place.

I will record Camera.main.transform.position right after Village() and before clicking MapButton. After RunUntil(VillageLoaded), I compare it with an exact Assert.Equal. I use an exact comparison because the village is kept rather than rebuilt, so the view should be restored as it was and not recomputed. If this turns out flaky because the camera is still animating, it needs a look. The related work in the battle and tutorial tests changes how the village starts, and I keep this test's setup as it is.